Removing or loading the traceability (rastro) record for a single batch of a DFe item currently affects all of that item's rastro rows, whatever batch number is passed in. Deleting one lot wipes the others, and loading a lot can return the wrong one. Both operations should act only on the rastro row that matches the given item and batch number.

Both `Excluir(DfeItem item, string numerolote)` and `Carregar(DfeItem item, string numerolote)` accept a batch number, yet their SQL filters `dfe_item_rastro` only by `dfeitem_id`. The `numerolote` argument is never used. An item with several lots therefore loses every rastro row when one lot is deleted. `Carregar` reads whatever rows the item has, with no ordering, so the record it hands back for a given lot may belong to a different lot. The fix is to add `dfeitemrastro_numerolote = @numerolote` to both WHERE clauses and bind the argument as a Varchar parameter next to the existing Bigint `dfeitem_id`. I'm keeping the current method signatures because the callers already pass the lot.

If any caller relies on the old "delete all rastros of the item" behaviour, it will now leave rows behind. I still need to check the callers, and a separate method may be needed for that case. Null batch numbers will no longer match, because `= NULL` is never true in SQL. A test should insert two lots for one item, then confirm that deleting one keeps the other and that loading each lot returns its own row.